In the status log settings, pressing Cancel in the folder picker wipes out the log folder that was already configured. Logging then has nowhere to write. Cancelling should leave the existing log folder in place so that status logging keeps going where it was writing before.

Right now SetStatusLogfilePath starts curLogfileDir as string.Empty and only assigns the dialog's choice when ShowDialog returns OK. On Cancel the empty string is still passed on, so the earlier directory gets replaced by nothing. The doc comment even states this as intended behaviour. The fix I want is to start curLogfileDir from logfileMgr.FileDir. Then OK still overrides it, and Cancel just passes the current folder back. That is smaller than adding a separate cancel branch, and any code after the dialog keeps running in both cases. The doc comment needs updating to match. I still need to check what FileDir returns when no folder was ever set.

The test should enable logging with the returned folder and cancel the dialog. It should then check that chbxLoggingEnable is still enabled, run polling once, stop it, and expect exactly one log line in the original folder.